Buttons, toggles, sliders and other interactive UI elements still highlight and show selection in Unity's default tint, not in the brand colour. Every selectable in a scene, including ones that start hidden, should show the brand's main colour when highlighted or selected, so the UI looks consistent.

Today the static branding class holds only mainColor, the shared brand colour, and nothing applies it to UI controls. Each Selectable keeps whatever ColorBlock it has, usually Unity's defaults. I want one helper that brands a single Selectable and one that brands a whole scene. ColorBlock is a struct, so I have to copy selectable.colors, set highlightedColor and selectedColor to mainColor, and assign the copy back. Writing to the fields in place would not change the control.

To cover the whole scene I won't use Object.FindObjectsOfType, because it skips inactive objects, and hidden panels would stay unbranded. Resources.FindObjectsOfTypeAll also returns prefabs and assets, and tinting those would change project assets. So the scene helper goes through the extension FindObjectsOfTypeAll<T>, which keeps only components whose gameObject.scene is valid. Which scene scripts should call BrandScene at startup still needs a look. A test should check that an inactive button in the scene gets the colour and a prefab asset does not.